In the loop that builds per-unit term-frequency dictionaries, the loop variable over `dictUnitTerm` is named `item1`. That name says nothing about what it holds and makes the method harder to read. It should be renamed to show that each entry is a unit, with behaviour left unchanged.

The method walks `dictUnitTerm` and updates the progress bar every tenth entry. For each entry it splits the comma-separated values of its inner keyword dictionary into `listTerm` and gives each term a frequency of 1 divided by `listTerm.Count` in `dicTF`. It then stores `dicTF` in `dictTF` under the entry's key. The iteration variable `item1` looks like a leftover placeholder. Inside the same loop `keywordTerms` and `listTerm` are descriptive, so `item1` stands out. A reader has to trace back to `dictUnitTerm` to learn that each entry is a unit keyed by its identifier.

I'm renaming it to `unit` everywhere it is used, which is the inner foreach over its `.Value` and the `dictTF.Add` call on its `.Key`. This is a pure rename within one scope, so I need to check that no other variable named `unit` is already in scope in this method. Otherwise the compiler will reject the shadowing. Nothing outside the loop refers to `item1`. No new test is needed, and existing output of `dictTF` should stay identical.